The note-dating code keeps its own hand-built Unix epoch value instead of using the one the framework already provides. Date conversion should rely on the shared definition, so epoch handling stays consistent and there is less to maintain, without changing the timestamps sent.

AddClinicalNoteMethod turns visitDate into seconds since the epoch by subtracting a private static UnixEpoch, built as new DateTime(1970, 1, 1), and passes TotalSeconds to session.Api.UpdateClinicalNoteDate. That field duplicates DateTime.UnixEpoch. Other bridge methods probably carry the same field, and those need the same cleanup. I plan to use DateTime.UnixEpoch directly and delete the field, rather than pull the private copy into a shared helper of our own, because the framework value already serves that purpose.

The one real difference is Kind. The hand-built value is Unspecified, and DateTime.UnixEpoch is Utc. DateTime subtraction ignores Kind and works on ticks alone, so the seconds sent stay the same for any visitDate, whatever its Kind. A test should pin down the exact value passed to UpdateClinicalNoteDate for a fixed visitDate. It should also check that a date result other than 1 still leaves the note returned undated rather than throwing.